In the hedgehog enemy's attack handler, the vector that holds each spike's rotation is named `a`, which says nothing about what it holds. It should carry a descriptive name so the spike-angle logic is easier to read and maintain. The firing behaviour must stay exactly the same.

When the `EventAtk` animation event fires, the handler plays the attack sound and sets up four spikes. It places each `danHedge` half a unit above the enemy. When `localscale.x > 0`, it sets the z component of a zeroed vector to -10 + i*20. Otherwise it sets it to 190 - i*20. It then assigns that vector to `danHedge.localEulerAngles`. The vector is called `a`, so a reader has to trace it down to the `localEulerAngles` assignment to learn it is a rotation. The comment above the loop already talks about the angles, which suggests the name `angles`.

I'm only renaming the local, so the scope is one declaration and three uses. The vector is declared once outside the loop and only z is overwritten each time, so x and y stay zero. Nothing changes in how it behaves. No test is needed beyond confirming the spikes still fire at the same angles in both facings.